The networked instantiate helpers in the Virtual class cast the result of GameObject.Instantiate to GameObject, then store it in a plain object variable. The cast adds nothing and clutters the code. I want it removed, with behaviour unchanged, as part of a broader cleanup of redundant casts.

In both overloads, the local branch runs when the game is neither client nor server, or when the caller asks for Where.Local. That branch calls GameObject.Instantiate(go, pos, rot), casts the result to GameObject and assigns it to rt, which is declared as object. Assigning to object needs no cast, so the conversion only adds noise. The other branches, such as Where.OnServer, are not part of this and stay as they are. The same tidy-up goes through other scripts: float casts in Lerp and Rect arguments, an int cast on the int Random.Range, and "as T[]" on GetComponentsInChildren<T>, which already returns a typed array.

One edge case is that an explicit cast throws if the value is of another type. Dropping it could only change behaviour if go is not a GameObject, and go is probably declared as one. I should confirm that. No test is needed for logic, since nothing changes. A quick local spawn should still return the new instance through rt, and the project should compile cleanly.